The string helper that many chart-styling classes use to turn their encoded literals into plain text is called through a one-letter method, `a`, on `StringDecoder` and on `StringDecoder.TextResources`. At each call site, such as the reflection lookups for color properties, the exception messages and the date format strings, a reader cannot tell what that call does without opening the helper. The call should have a descriptive name that states its purpose. Every caller should behave exactly as it does today.

In this file, the paint logic finds the background and foreground colors through reflection. It asks the instance type for a property whose name comes from `StringDecoder.a(...)`. If the first property is missing, it falls back to a second name, and for the back color to a third. When `GetProperty` returns non-null, it casts the value to `Color`. The logic is correct, but the name `a` tells a reader nothing. The same opaque call appears in the axis and interval converters, the enum flags editor, the chart type image lookup, the default-value tables and the alignment checks, which call `StringDecoder.TextResources.a`.

I'm renaming the method to `Decode` on both classes and updating every caller. The only way the call sites change is through the method name. The encoded literals and the fallback order stay exactly as they are, and each call still passes its single string argument. I considered keeping `a` as a forwarding alias so I could migrate step by step. I'd rather not. Without an alias, any caller I miss fails to compile, so nothing old can quietly survive. Some call sites are in files I'm not editing here, so I need to check that the whole project builds. I also need to check that nothing calls these methods by name through reflection, because a renamed method would only fail there at runtime.

Edge cases are cases that depend on exact output. One is the empty-string call that returns a display name. Others are the single-character date format, the `NaN` and min-value text, and the names used with `GetProperty`/`GetMethod`, where one wrong character makes a lookup return null and silently skips a color. A test should check that `Decode` returns the same result as before for a sample of these literals, including the empty string. It should also check that the color editor still reads the back and fore colors from an instance that exposes only the fallback property names.